The business-layer table managers in jalneLin.Filing.BusinessLayer.SQL.Tables reach the service layer through a namespace alias, Sp. That name suggests stored procedures, but it actually points at jalneLin.Filing.ServiceLayer.SQL.Tables, the service-layer table managers. Anyone reading a call like new Sp.UserServiceBureauManager() is likely to assume it wraps a stored procedure, which misleads people working on these classes. The alias should say what it refers to, and it should read the same way across every table manager in this namespace. No behaviour, public signature or call result should change.

Every method in this manager builds a new service-layer UserServiceBureauManager and forwards the call to it. That covers GetPage, GetSize, Search, Get, the two Add overloads, UpdateField, Update and Delete. Each one reaches the service class through the alias Sp, which is bound to jalneLin.Filing.ServiceLayer.SQL.Tables. The name is the whole problem. "Sp" reads like "stored procedure", but the target namespace holds table managers. Since the business class and the service class share the name UserServiceBureauManager, the alias is the only thing at each call site that tells you which layer you are in.

I could drop the alias and write the full namespace at each call. That is noisy, and the alias is probably there for a reason. The business class and the service class have the same simple name, and the business namespace, jalneLin.Filing.BusinessLayer.SQL.Tables, ends in the same SQL.Tables segments as the service one, so a plain using directive would leave the name ambiguous or resolve it to the wrong class. I could also try a namespace-relative form, but that is hard to read. Keeping an alias and giving it a descriptive name, ServiceTables, keeps the disambiguation and makes the meaning plain. The Version manager already has a second alias for the model's Version type, so aliases are an accepted pattern in these files.

The rename has to be complete within each file. Any Sp. left behind fails to compile once the directive changes, and the compiler is a reliable check here. Nothing else should move: the parameters (loginId, serviceBureauID, ChangeRequest, BatchUpdateModel), the return types and the fresh instance created per call all stay as they are. The filter parameter is still written as CommonLayer.Data.Filter.SQL.Tables.UserServiceBureau, which is not affected. The same edit has to go into the sibling managers in this namespace, such as Vendors, Version, VendorCodes and VwFC, and probably others, so the convention stays uniform. I still need to search the project for any remaining Sp alias pointing at this namespace, and check whether some other namespace already uses Sp and might justify keeping it there.

This is a pure rename, so no new test logic is needed. A clean build of the business layer is the main proof. Any existing tests that call these managers should pass unchanged, which would confirm that calls still reach the same service-layer methods with the same arguments.